On the invoice payment form there are two problems. If the cheque dialog is opened and closed without a result, every cheque already entered is lost and the cheque total falls to zero. And for sales, purchase-return and purchase invoices, the balance box becomes visible without its text being refreshed, so it can show a wrong or old remaining balance. Both should reflect the real figures.

In the branch that opens FrmCheque with type 2, the code assigns chequedef.dtch to dt after ShowDialog every time. The comment there says dtch can be null and that SumDt then treats the total as zero. Closing or cancelling the dialog therefore discards the cheques the user has already entered. I will assign dtch only when it is non-null, so a null result leaves dt unchanged. I am not trying to handle a non-null but empty table in any special way. That probably means the user cleared all cheques on purpose. The sibling branch for Forosh and BargashtAzKharid, which uses type 1, likely follows the same pattern and is worth checking.

In the balance section, the Forosh-side and Kharid branches recompute BedBes with _KarmozdPrice and the payment parts, then set GbBedBes.Visible, but they never write to lblBedBes. I will set lblBedBes.Text in both branches right after BedBes is computed. The text is the "remaining balance" prefix, then the absolute value from Utility.ConvertToPrice, then " بستانکار  " when BedBes is negative or " بدهکار   " otherwise. Zero counts as بدهکار. A test should check that cancelling the cheque dialog keeps the earlier cheque total. It should also check that the label shows the right amount and side for both positive and negative BedBes.